The indexed dictionary in the minifier collections exposes a Remove operation that nothing calls. It keeps extra surface area that has to be maintained and documented. Trim the collection to what is actually used, and keep the remaining documentation accurate.

Today Remove(TKey key) transforms the key with TransformKey and tries to drop it from items. If the key is absent, it either throws an IndexedDictionaryException or returns silently, depending on _throwErrorOnInvalidRemove. If the key is present, it also removes the stored key from keys. The plan is to delete the method rather than keep it around for possible future use, because unused mutation paths have to stay in sync between items and keys, and that invites drift. The same cleanup also removes an unused LogicalId from the contact model and its mapping.

The _throwErrorOnInvalidRemove field stays, probably because constructors or subclasses still set it. Its summary needs rewording so it no longer promises behaviour that nothing performs. Before removing anything, I search the project for any caller of Remove, including subclasses. After removal, a build check is the main test. Existing tests for Add, duplicate-key replacement and key transformation should still pass unchanged.